Map camera pinch/pan sometimes jumps. After lifting one finger from a two-finger gesture and then putting it back, the camera leaps because stale touch positions are reused. A mouse release with no recorded previous position can also fling the map with huge inertia. Both should stay smooth.

In the two-touch branch, tOnePrevPos and tTwoPrevPos are reset only when either touch has just Began or when prevTouchCount is greater than 2. Suppose the previous frame had one touch: a finger lifted and landed again, or the second touch's Began phase was missed. The stored positions are then from an older two-finger frame, and the delta yields a sudden jump. The real condition is "the last frame was not a two-finger frame," so I want prevTouchCount != 2. That covers 0, 1 and more than 2 in one check instead of adding a separate == 1 case.

On mouse release, inertia is computed as prevX/prevY minus delta. If no drag frame has stored a previous position, prevY is still Mathf.Infinity and the inertia is infinite. I compute inertia only when prevY is not Infinity. Checking prevY alone should be enough, since both values are probably set together. Tests should cover two fingers, then one, then two again (no jump), and a click-release with no drag (inertia unchanged).